Remote background music never plays. The music index is fetched at startup before the serverpost reply has supplied the music host's address, so the request goes to the wrong place. Even when the index does arrive, PlayBGM names tracks without their file extension, so they never match the indexed file names. Remote tracks should be found and streamed once the music host is known.

Today DownloadMusicIndex builds its request from AssetBundlesConfig.MusicAddress as soon as it runs. That address derives from the host that the serverpost reply fills in, and on a fresh start AssetBundlesConfig.PublicServerRoot is still empty when the coroutine begins, so the index request goes to a bad address and _remoteMusic stays empty. To fix that, the coroutine should yield until PublicServerRoot is non-empty and only then request the index. The second fault is in PlayBGM, which takes Path.GetFileName(musicName) and checks it against a HashSet of indexed names. Callers pass names without an extension while the index lists files with one, so the lookup never hits. A bare-name lookup would fail on the same mismatch. Instead I will key a dictionary by Path.GetFileNameWithoutExtension of each indexed entry, with the full file name as the value. Then PlayBGM can strip any extension from the requested name, look it up, and pass the real file name to DownloadMusic. If the index lists two files that differ only by extension, the last one wins, which seems acceptable. If the serverpost reply never arrives, the coroutine simply keeps waiting.

The boot download test should reset PublicServerRoot to empty, the way a new start has it. After the login scene loads, it should assert that the loopback server received a request for /ew4/music/index.json, which proves the index is fetched once the address is known.